A sorted collection set to SortOrder soDescending still comes out ascending. Sort() puts items in ascending order, and new items added afterwards go into their ascending position too. Descending order should apply both when sorting and when a new item is placed. For example, items compared as 2, 9 and 4, then sorted, then a 3 added, should read 9 4 3 2.

QuickSort scans with Compare, which goes through OnCompare. It advances I while Compare(item I, item P) < 0 and retreats J while Compare(item J, item P) > 0. Nothing in it reads SortOrder, so soDescending has no effect. The insert path has the same gap: the binary search takes C = Self.Compare(Item, item I) and moves H down when C < 0. New items therefore go to their ascending position. My fix is to negate the comparison result whenever SortOrder is soDescending, in both places. In QuickSort I work out a factor of -1 or 1 once, before the loop, and multiply each scan comparison by it. In the search I apply the same factor to C. That leaves OnCompare's contract alone and leaves SCompare, which is passed in but never called here, as it is.

Negating keeps ties at zero. So the search's early return on equality, which puts an equal item wherever the first hit lands, behaves the same in both orders. The invariant that P follows its item through exchanges is untouched. The doc comment on QuickSort should mention the reversal. It is probably worth checking whether other searches (IndexOf or Find-style lookups) also ignore SortOrder. A test should set soDescending, add a few items, sort, insert one more, and assert the full order, so that it covers both Sort and the insert path.